The property-key enums used with the immutable `New(existing, property, value)` builders are named inconsistently. Some keys carry a suffix that the matching property does not have. For example, `OuterStudProperties.Property.EndStudMaterialSelector` and `RippedStudMaterialSelector` set the `EndStudMaterial` and `RippedStudMaterial` data, and `CommonStudProperties.Property.StudAlignment` sets `Alignment`. That mismatch makes call sites harder to read and search. The enum keys should match the names of the properties they update, and every caller should keep behaving exactly as it does now.

In the wood wall properties factory, the stud material from `ocmProps` is applied to the outer stud settings of both the load-bearing and non-load-bearing variants. Each variant's `OuterStudProps` is replaced twice through `OuterStudProperties.New`, once for the end stud material and once for the ripped stud material. The comment explains that the two variants make these calls in opposite order, and because each call replaces a different property, both variants end up the same. Right now the keys are `EndStudMaterialSelector` and `RippedStudMaterialSelector`. The "Selector" suffix suggests they target something other than the material itself, which is misleading.

I am renaming the enum members instead of adding aliases next to the old names. Aliases would leave two spellings for the same key and keep the confusion going. The plan is to rename to `EndStudMaterial` and `RippedStudMaterial` and update every call site. The same applies to `CommonStudProperties.Property.StudAlignment`, which becomes `Alignment`; it is used in the version-13 upgrade path of the entity serialization. The order of calls and the values passed stay the same, so the outcome of the factory doesn't change.

Two things still need a look. First, any other use of these enum members across the project has to be updated or the build breaks. Second, I need to check whether the enum values are persisted by name anywhere, for example in serialized files. If they are, renaming would break loading, so that should be verified. A test should confirm that both wall variants still end up with identical end and ripped stud materials equal to `ocmProps.StudMaterial`.